Several of the client window's toolbar and menu members do not point at the controls that are actually on screen. These are the layouts combo, the data store combo, the manual trigger start and stop buttons, and the I/O manager menu entry and toolbar button. The code that fills, enables or reacts to these members therefore works against a separate or empty control rather than the one the user sees. The combos, trigger buttons and I/O manager entry should behave as one control each, so that updates and clicks take effect in the visible UI.

Today the class declares `le` and `li` as separate `ToolStripComboBox` fields and `lj` and `lm` as separate `ToolStripButton` fields. `miIoManager` and `tbIoManager` are plain fields too. The designer part, meanwhile, has its own `layoutsComboButton`, `dataStoresComboButton`, `startTriggerButton`, `stopTriggerButton`, `ioManagerMenu` and `ioManagerButton`. Code written against the short names probably either gets null or talks to an instance that never reached a toolbar, so layout lists, data store trigger levels and I/O manager enabling go nowhere.

I want each short name to become a get-only property that returns the matching designer control. Renaming every use to the designer name is possible, but it touches far more code for no behavioural gain. Assigning the fields once in the constructor would also work, but it keeps two sources of truth and breaks if anything reads them before the designer initialisation runs. A property always yields whatever the designer created. I'll add short doc comments saying which toolbar piece each one is. The other short-named strips and menu items stay as fields for now.

Because the properties are read-only, any remaining assignment to `le`, `li`, `lj`, `lm`, `miIoManager` or `tbIoManager` elsewhere will stop compiling and needs removing. Any event wiring done on the old separate instances has to be checked so it isn't attached twice to the designer controls. I still need to confirm that all six designer fields exist with exactly those names and types. A test should pin down that each property returns the same instance as its designer control and that filling the layouts combo shows up on the toolbar. It should also check that toggling the start and stop trigger buttons, and clicking the I/O manager menu entry or button, reach their handlers.